Switching the display to the history page fails, because the per-page visibility table in the mode-change code is one slot short for the highest mode. Every mode from MAIN to HISTORY should switch cleanly, with only the chosen page shown and MAIN showing none.

The mode-change method builds backupVisible, an array of six Visibility.Hidden entries indexed by (int)MODE. The switch then presumably sets the slot for the chosen mode to visible. The comment assumes the MODE values MONITOR..HISTORY are all below 6, but MAIN is 0 and HISTORY is 6. That means seven values, so indexing with HISTORY goes past the end of the array, probably throwing before any page is updated. One option is to offset the index by one so that MONITOR maps to slot 0. That would mean touching every place that reads the array and keeping the offset in step with the enum. A cheaper and clearer fix is to add a seventh Hidden slot, so that (int)MODE still indexes directly and slot 0 for MAIN simply stays hidden. I'll also correct the comment to say the range runs from MAIN (0) to HISTORY (6).

I still need to check whether anything else sizes or loops over this array with a hard-coded 6. A test should switch through every mode, HISTORY included, and assert that there is no exception, that only the matching page is visible, and that MAIN leaves all pages hidden.